The start-light component exposes its two light objects under meaningless field names. Tests, the HUD dump and the scene builder all reference these fields, so readers cannot tell which one is red and which is green. The fields should be renamed to say which light each one is.

RaceStartLights has two public GameObject fields, aoo and 눂. In Start, if the mode is not MainMenu, the first is switched on and the second off, and WaitForStart begins. In the main menu both are off. Once the state leaves waitingStart, WaitForStart swaps the two, waits 3 seconds and turns both off. The scene builder creates children named "Red" and "Green" for these fields, so the first is the red light and the second is the green one. I rename them redLight and greenLight. I leave the behaviour alone: same order, same timing, same conditions.

Because the fields are public, every caller has to move with them. That covers the scene builder, the Host HUD string that maps them to "red"/"green"/"off", and the race test assertions. The same cleanup also renames the unclear field names in other components: the Indicator needle, Hands, MapView, Intro and PositionFixer. The existing race test is the one to keep. It checks red-only at start, green-only shortly after InRace, and both off 3 seconds later. It must still pass against the new names.